The unique-direction snapping test needs to be brought in line with grabbing that now happens the way a user does it: aim at the object, then click. The test must still show the visual target red when pointing at the table's front and green on its top.

The test builds a table with useUniqueDirection set and uniqueDirection up, spawns a box and grabs it. It then aims at (0, 0.5, 1), expecting red on the table's front face, and then at TableTop, expecting green. Rig.Grab is changing to aim at the movable's position, step, and click, rather than calling Interact on the ITargetMoveObject. MovingObject also becomes an ITargetDefault, so the pointing device finds it and takes it with Handle. With this more realistic grab, the original layout probably no longer lets the pointer reach the table's front cleanly. The box or the new aim state may be in the way.

I will leave the table's setup as it is and only move it one metre forward, so that its front is in sight. Both aim points must then shift with it. The front aim becomes (0, 0.8, 2) and the top aim becomes TableTop plus forward. The assertions stay the same: red on the front face, which does not match up, and green on the top. This keeps the test about direction filtering, not about placement. I still need to check the exact table dimensions from Rig.Table, so that (0, 0.8, 2) really lands on the front face and not on empty space.